The parameter-type and attribute enums were reworked, and this enemy data code no longer builds because it still uses the old member names. It needs to compile again. Enemy names must still come from the parameter table, and random attributes must still cover the right range.

Two references in this file broke. The enemy name lookup passes OmGlobalValues.ParamType.ENEMY to GetParamNameById, and that member is now spelled Enemy. Other callers are also moving off the old ParamType names: Accessary becomes Equipment, Performance becomes AvatarBody, and LoginBonusRandomResult gives way to OmIconImageManager.TYPE_RANDOM_ITEM. So here I only switch to Enemy. The lookup keyed by ModelId stays as it is, and ModelId still has to be set before Name.

GetRandomAttribute draws an integer from None up to an exclusive bound, using Unity's integer Range. That bound was OmProjectSettings.Attribute.Shin, which no longer exists. Rather than pick whichever real element now comes last, I bound on Attribute.Max. It is probably a sentinel after the last real element, so new elements would be picked up automatically. I still need to confirm that Max sits right after the last real value and is never a valid attribute itself. The lower bound stays at None, so None can still be returned. The inline comment that still talks about Shin is worth a look. A test should check that the result is never Max and that every value from None up to just before Max can appear.